The Visual Options window records whether it is showing input, steady output or transient output using older standalone mode constants. The rest of the form's code checks that mode against the graphics report mode enumeration. Switching between those three views should set the mode in the same terms the checks use, so the right pipe and junction lists load and save. The "same as parent" menu also needs a clear, named way to say which part of the visual report data it copies from the parent scenario, or none.

Today the handlers for the input, steady output and transient output options first save the current parameters and colour map when needed. They then set InOutType to InputOutput_In, InputOutput_Out or InputOutput_transOut. Elsewhere the form tests InOutType against GRAPHICS.VRModeEnum.ModeSteadyOutput and ModePreProcess when it decides how to store pipe results. It also uses InOutType as an index into VRParamFilter, PipeParameters and PipeUnits. Mixing two vocabularies for one value is fragile. Unless the old constants happen to match the enum members, a comparison can quietly fail and parameters land in the wrong mode's slot. I will set the mode straight from the enum: ModeInput, ModeSteadyOutput and ModeTransientOutput. I still need to check that their numeric values match what is already saved per mode, because saved visual options are indexed by this value.

For the "same as parent" menu I will add a Friend enumeration in the form's Enums region, next to the existing one. It gets a zero default that copies nothing, so the pipe and junction lists load without a reset. After that come members for pipe parameters, junction parameters, general display, pipe and junction display parameters, colour map, label locations and all data. Named members read better than bare integers 0 to 8 spread through the menu code. The menu code that uses these values probably needs a look so it passes the named values.

A test should switch among the three options and confirm that InOutType holds the matching enum member. It should also check that LoadFlag is restored afterwards. Under steady output with the OutputFilter_Control filter case, saving should store the DisplayOrderPipe ParamID and display units.